The Modbus server copies the average voltage, frequency, average current, total watts and total VAR from the load bank data into its own fields. Each value is forced through an explicit single-precision conversion. These readings should be carried over exactly as the load bank data provides them, with no narrowing step.

Where the server fills its fields from `lpd`, the alarms and extended inputs are assigned directly. `Volts`, `Hz`, `Amps`, `Watts` and `VARs` are each cast to `Single` first, from `AverageVoltage`, `Frequency`, `AverageCurrent`, `TotalWatts` and `TotalVAR`. Once the field types line up with the source properties, those casts are noise at best. If a source is double, they quietly throw away precision before the value reaches Modbus registers. I'm dropping the casts and assigning directly, the same way the alarm fields already are. I'm not adding a different explicit conversion, because that would just hide a type mismatch again.

This only compiles if each target field can take its source type without an explicit cast. So I need to confirm how `Volts` and the other four fields are declared and what `lpd` exposes for each value. I also need to check any code that packs these fields into registers, since it probably assumes a 32-bit float layout. A test should feed known values with fractional parts, including large wattages, and check that the fields hold them unchanged.